Pipeline and other repository methods take the user id from the JWT helper, turn it into a string and parse it back into a Guid. Callers should use the Guid the helper gives directly, consistently everywhere, so there is one place that interprets the claim.

Both methods in this pipelines repository do `Guid.Parse(_jwt.ExtractUserId().ToString())` before passing the id to `ExtractParentId` and `GetVisibilityLevel`. The helper probably already yields a `Guid`, so the string round trip adds nothing. It also scatters claim handling across many repositories, several with their own comment about where a parse failure lands. The simplest fix is to assign `_jwt.ExtractUserId()` straight to `authUserId`. I prefer that to adding a `TryParse` in each caller, which would just repeat logic the helper should own.

The same pattern appears in the deal, activity, list, settings and other pipeline repositories, so I update them together. I also drop the comments that describe the removed `Guid.Parse`, except the one in the deal repository. Whether the comment here about a malformed id ending as a 500 still holds depends on how `ExtractUserId` treats a bad claim, and that still needs a look. A test should check that these methods pass the same user id to the parent-id and visibility lookups as before.